The staff sub-role rules identify each job role by a bare number: 2 for manager, 3 for teacher, 4 for support and 5 for administration. Each number is repeated in every check and error message. The sub-role lists these numbers pair with already come from the shared lookup values, but the role codes themselves do not, and other staff validators hard-code the same codes on their own. Role codes should be defined once and shared, so the rules read clearly and cannot drift apart. Rule outcomes and error message parameters must stay exactly as they are.

Each of the eight sub-role rules in StaffValidator passes a literal role code to its helpers. That covers Manager 01/02, Teacher 01/02, Support 01/02 and Administration 01/02, and the helpers are GetJobRolesWithInvalidSubRoles, GetJobRolesWithSubRolesNotContainedWithinSpecifiedRole and the matching Build…ErrorParameters methods. The codes are 2, 3, 4 and 5. The allowed sub-role sets beside them are named lookups such as RuleLookupValues.ManagerSubRoles and TeacherSubRoles. So half of each pair is self-describing and the other half is a magic number that appears three times per rule, including the "JobRole" message parameter built with 2.ToString() and the like.

The risk is real because the same codes show up elsewhere. StaffEntryToolRulesValidator tests Role == 3 in two opposite When blocks that must agree. The main staff validator tests Role == 1. If a code is mistyped in one rule, the Must check and the error state could end up using different roles, and nothing would flag it. I plan to add ManagerRoleCode, TeacherRoleCode, TeachingSupportRoleCode and AdministrationRoleCode to RuleLookupValues and use them throughout these rules. RuleLookupValues already holds the sub-role lists this file relies on, so it is the natural home. I could put private consts inside the partial class, as the staff validator used to do with WeeksInYear, but that would not help the entry-tool validator. The point is one definition that every validator reads. The support constant is named TeachingSupportRoleCode while the list stays SupportSubRoles. The mismatch is slightly awkward, but I am not renaming the list here.

Behaviour must not move at all. The helpers probably take an int role code, so the constants need to be that same integral type. Then every comparison inside the helpers is unchanged and ToString() on the constant still yields "2", "3", "4" or "5" for the message parameter. If the constants were some other type, such as an enum or a string, the formatting or overload resolution could change quietly. I will check the helper signatures before settling on the type. The rule error codes, such as CF_SubRole_Manager_01, stay as string literals. They are identifiers in their own right, not role codes.

Within each rule, the Must lambda and the WithState lambda must use the same constant. The helper comment says one bad entry fails the whole collection, and the message parameters are rebuilt from s.JobRole with the same role and sub-role set. If the two halves diverged, the rule would fail on one role and report another. Using the named constant in both places makes that harder to get wrong.

Other parts of the work are related. The entry-tool validator should compare against TeacherRoleCode, probably with a using for the constants namespace if it lacks one. The remaining literals in the staff rules, such as the Role == 1 block, MostSeniorLeader == 1 and the contract-count checks, are being lifted the same way. The salary rules are getting named limits and hours, so the literal 500000 ceiling and 30-hour week are no longer duplicated. For each replaced literal I need to confirm that the new constant has the value it replaces, and that any comment describing the old literal is updated rather than left stale.

Tests should pin down the observable output, not the refactor. For each of the eight rules, a record with an out-of-set sub-role under the role must still fail with the same error code. Its "JobRole" state parameter must be exactly "2", "3", "4" or "5", and its "SubRole" parameter must be unchanged. A valid record must still pass. A test should also assert the constant values directly, so a later edit to a shared code is caught.